The report generators each mark a request's progress with differently named states from the shared request-status enumeration. This file says processing, completed and errored; other generators use their own names for the same three moments. Now that the enumeration is being reduced to one agreed set for "in progress", "finished" and "failed", this generator has to report through that set, or it will not build and will not match the others. Anything that reads request status should see the same three values whichever report produced them, and the messages and order of updates should not change.

This generator calls bdPeticion.CambiarEstado at several points. It sets enumPeticionEstado.Procesando with "Iniciando..." when it is set up. It sets Procesando again with "Gestionando Usuarios" plus the counter j after each line is written, and again before closing the file ("Termina Generacion de Archivo") and before storing it ("Inserta Archivo"). It sets Completado with "Archivo Terminado" once InsertarArchivoPlano returns. Both catch blocks, for ApplicationException and for Exception, set Errado with the text from UtilHGPrc.EventoCatch.

The need comes from the enumeration, not from this file's logic. Its sibling generators use PET_EST_PROCESANDO, WARNING, EnEjecucion, FIN, PET_EST_TERMINADO, ERROR and PET_EST_ERROR for the same three ideas. The enumeration is probably being collapsed to Proceso, Terminado and Error, so the old names here will probably stop resolving. I will map Procesando to Proceso, Completado to Terminado and Errado to Error.

I could keep the old names as extra members that share the new values, or mark them obsolete, and leave this file alone. That keeps the divergence alive and lets new code pick any spelling, which is the problem being fixed. So I will update the call sites and leave the enumeration with one name per state. I will not touch the message strings, the order of the status updates, or the rule that Terminado is set only after the file is both closed and stored. A failure in TerminarGeneracionArchivo or InsertarArchivoPlano must still skip Terminado and end in Error through the catch blocks, and the exception is still swallowed after being recorded.

The other generators need the same mapping, and I still need to look for any code that reads these states, such as status queries, UI mappings or stored numeric values. If the underlying values change as well as the names, requests already saved with old values could be misread, so I have to check that. A test should run this generator on a small request and check that the final state is Terminado with "Archivo Terminado". It should check that the states before that are Proceso. It should also force an exception while the file is being inserted and check that the request ends as Error, with the EventoCatch message and no Terminado.